The SMSGlobal SOAP proxy for the MobileWorks service is incomplete. Every operation, from login and logout through sending SMS, balance checks, buddy and list management, to e-mail, has an asynchronous call path. That path needs a completion event type and an event-args type for each operation, and these are missing. As a result the gateway assembly probably does not build, and the new command-line sender cannot use it. Each MobileWorks operation should have a working async completion event that gives back the service's string reply, and that raises the error if the call failed or was cancelled.

The proxy namespace SMS_Gateway.com.smsglobal.www already holds the client class for the MobileWorks endpoint. By this point in the file it ends with helper code that returns false. The client class probably declares an async method and a Completed event for each operation, such as apiSendSms, apiBalanceCheck and apiAddBuddyGroup. Those events are typed by per-operation delegates and event-args classes that do not exist in the namespace yet. I still need to check the client class to confirm the exact set of names it refers to. I will match that list one-for-one, ending with apiMTEmail.

Every MobileWorks operation returns a single string. The service-contract interface in SMS_Gateway.SMSGlobal shows this for the ones it lists, for example apiValidateLogin(user, password) and apiSetPreferenceSender(ticket, sender), all typed string. So every completion args class does the same thing. It keeps the results object array, calls RaiseExceptionIfNecessary, and returns results[0] cast to string. The usual form repeats a private results field and a Result property in each of about forty classes. I would rather put that logic once in an abstract base deriving from System.ComponentModel.AsyncCompletedEventArgs. Each operation then gets a one-line subclass that only forwards its constructor.

One shared args type with one shared delegate would be even smaller, but I won't do that. The client's event and callback signatures name the per-operation types, and callers who subscribe to apiSendSmsCompleted expect apiSendSmsCompletedEventArgs. Keeping distinct names means the client class does not have to change. Distinct names also keep the public surface the same as what callers of a web-reference proxy expect. The base constructor stays internal, so only this assembly builds these objects, just as the proxy's own constructors are internal. The base carries the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. The thin subclasses have no logic to step through, so they do without them.

There are some edge cases. Result must not be read blindly. When the call faulted or was cancelled, RaiseExceptionIfNecessary throws before the array is touched. That matters because results may then be null or empty. The cast to string assumes the first element is a string or null. That holds as long as every operation really returns xsd:string, so I should check the client's invoke calls for any operation that returns something else. Names containing a digit, like api2WaySendSms, are fine because the api prefix keeps them valid identifiers.

Around this, a WCF-style service reference under SMS_Gateway.SMSGlobal is coming in with the MobileWorksPortType contract. A new console entry point also arrives. It reads contacts from XML, builds messages through ShortMessageGenerator, and sends them through a Gateway created from settings. When that Gateway is a SOAPGateway, the console program logs in with the user name and password first and logs out afterwards. Whichever proxy backs that gateway has to compile. That is why these types have to be present now, not just tidied later.

A test should pin down three things, using at least two different operations' args types. First, a completed call with results containing a string returns that string from Result. Second, a call with an exception makes Result throw a TargetInvocationException that wraps the original error. Third, a cancelled call makes Result throw InvalidOperationException. Because the constructors are internal, the test assembly probably needs InternalsVisibleTo, or the test can go through the client's async path against a stub endpoint. A compile-level check that every Completed event on the client resolves to a type is the other guard I want.